Async void methods driven through this builder wrapper never complete correctly. SetResult and SetException act on the builder field, while reflective calls have been updating a separate boxed copy. Completion or failure therefore runs against stale state. Completion should use the state the reflective calls built up.

The wrapper keeps two copies of the builder state. One is the struct field `_AsyncVoidMethodBuilder`. The other is a box in `_Instance` that the reflective calls work on. `SetResult` and `SetException` call straight into the field, as the old doc comment on `SetResult` notes. So anything recorded in the box, such as the synchronization context bookkeeping from Start or AwaitOnCompleted, is lost at completion. Because the builder is a mutable struct, the two copies drift apart as soon as the box is written.

I don't want to route completion through reflection as well. Instead I copy the box back into the field just before completing: if `_Instance` is non-null, I unwrap it with `ClrUtils.UnwrapObject` and cast it to `AsyncVoidMethodBuilder`. After completion I set `_Instance` to null so a stale box can't be reused. When no box was ever created, the field is used as it is.

I update the doc comment too. A test should check that an operation started through the reflective path completes once on SetResult and once on SetException.